The referendum quiz script is hard to read because several fields and locals have vague or one-letter names. There is `stopTimer`, which does not stop anything and actually holds a bonus. There is `theAnswer`. And there is a reused `s`, plus `l`, `o`, `f`, `g`, `k` and `strArray` across the language loader, the reply picker and the question picker. Anyone maintaining the question-file parsing or the scoring has to decode each one first. Please give these names that say what they hold. Behaviour, saved PlayerPrefs keys and values, and the on-screen text must not change at all.

The script runs one quiz round. Its round-end branch triggers when `ans` is set and either an answer was picked or `timer` reached zero. At that point it converts the remaining time with `Mathf.RoundToInt(timer/10f)` and stores the result once in a field called `stopTimer`. On a correct answer it saves `1+stopTimer` as "Refanswer". So the field is a time bonus, not a timer flag. Its zero check only guards against recomputing it after `timer` is forced to 0. The name `theAnswer` holds the slot, from 1 to 3, where the correct variant was placed. It is compared against `answer`, the player's pick, and the hint code uses it to avoid greying out the right button. Having `answer` and `theAnswer` side by side invites mixing them up.

The locals are worse. `s` means a padding prefix in the coin and hour counters. In `loadLanguage` it is the list of lines. In `getReply` it is the chosen reply string. In `initRandomQuestion` it is the ';'-joined string of used question ids read from `<lang>Refused`. In the question parser, `f` is the lines and `g` is the split fields. In `getReply`, `l` and `o` are the lines and the matching replies. `k` picks the slot and `strArray` splits the "[x]Question" category prefix.

My plan is a pure rename. `stopTimer` becomes `timeBonus` and `theAnswer` becomes `rightAnswer`. Each local gets a role name: `padding`, `lines`, `line`, `reply`, `matches`, `usedIds`, `fields`, `slot` and `parts`. I am keeping `answer`, `timer`, `tip1`/`tip2` and the `Question` fields as they are, because they already read acceptably. Renaming them would widen the change for no clarity gain. I am also not restructuring any logic. For example, I could fold the three near-identical reply branches into one, or fix the substring-match quirk in the used-id check. Either would change behaviour or at least the risk profile, and the point here is readability with zero functional drift. The comments already describe those quirks, so the new names only have to line up with them.

Both fields are private. That means no other script or serialized inspector value can depend on them. Unity does not serialize private fields without an attribute, so renaming them loses no scene data. The locals are scoped to their methods. I have to catch every occurrence, though, including the three places in the hint code that test `i!=theAnswer`, the round-end colouring branches and the final equality check. The one trap is `getReply`, where `correct` is a parameter name while `correct` is also used as a colour in the round-end code. I must not reuse `correct` for any local, and `matches` and `reply` avoid that clash. Likewise, `lines` is reused across methods, which is fine since each one is local.

The PlayerPrefs key strings stay exactly as they are: "Refanswer", "Coins", "Hours", "NoBonus" and lang+"Refused". So does the value arithmetic, `1+timeBonus`. Saved games therefore stay compatible. The string formats written back, such as the ';' joining of ids, stay identical too.

Nothing outside this file needs to change, as far as I can tell, because only private members are touched. Still, a quick project-wide search for `theAnswer` and `stopTimer` is worth doing in case something reaches in via reflection or a SendMessage-style string. That is unlikely, but cheap to confirm.

For verification there is no behaviour to pin beyond "unchanged". A round should still store 1 plus the rounded tens of seconds, for example 4 with 27 s left and 1 with under 5 s left. The hint should still never mark the correct slot. Used ids should still accumulate under the language key, and the category split should still show the text after "]". A compile plus one played round of each outcome covers it.